The race scene built in code for the example does not line up with what the game logic expects. The reference times per difficulty are far from what a car actually does on this small layout. The finish, checkpoint and pit-box volumes sit a unit above the track instead of on it. I want the scene to give believable times and geometry, so that the practice run and the new automated tests check real behaviour.

`Scena` builds the track by hand. `Traversa` makes the finish line and the two checkpoints by creating a trigger box at `punto + Vector3.up`, so each gate's transform sits one unit above the track. "PistaBox" is likewise centred at y = 1. Anything that reads those transforms as points on the track gets a height offset the cars never have, since cars are placed at y = 0. I want the transforms at track level. For the gates I still want the trigger volume raised, so I keep `punto` as the position and set the `BoxCollider` centre to `Vector3.up`. The volume stays where it was and only the reference point moves. I could do the same for the pit box, because `Scatola` returns its object there too. I set its y to 0, which lowers its volume by one unit while it still spans ground level. The `Global.pistaInfo.tempi` table, three rows of three increasing values, is far slower than a lap here. Each row probably holds splits at the two checkpoints and the line. I replace them with figures that fit this short loop, faster at each harder row.

Other code has to follow. The "prove" run in `Program` can no longer wait for `giro == 0` and 240 seconds, so it needs a plain time limit. Tests should check that a car placed at (15, 20) is seen as in the pit box and held near 100. They should also check that crossing the gates counts laps and checkpoints, with times that compare sensibly to `tempi`.